A live 2003 event fails to pair with its JSON definition when it carries Enabled, a WorldEventObjectFilter or a Position. The key built from definitions holds only layer, dimension, zone and count. So a loaded event that matches on zone and count still misses its definition. It should pair on those fields alone.

Right now MELDARIAType2003Signature.FromEvent copies the event's Enabled, WorldEventObjectFilter and Position into the key. The keys built from definitions leave those three false, empty and zero. Equality compares every field, so a live 2003 event with Enabled true, a filter or a position never equals its definition's key, even when layer, dimension, zone and count agree. The fix is to have FromEvent fill those three with the same defaults, false, string.Empty and Vector3.zero, and keep the struct's shape and equality as they are. Changing equality to skip fields would be more invasive. FromJson needs a look to confirm it also leaves them at defaults.

The event-scan test has 2003 cases built on the idea that a differing Enabled gives a 2003 its own definition. That no longer holds, so those cases and the 'Check_B' assertion go, and the test keeps only 2004 and 2005. In the pocket-item test I'll add a Zone_1 event with Enabled true and a WorldEventObjectFilter, and assert that it still runs KeycardLeftBehind.